The flash-programming class is cluttered with casts that add nothing: almost every write to the BPI control register wraps each literal and shift in its own uint cast, the buffer read and write calls cast addresses to ulong, and the read routine sets up a throwaway zero array that is never really needed. This makes the register sequences hard to read and review against the flash command tables. I want the same operations written plainly, with no change at all to the values written to the hardware or to the addresses used.

Right now the error-clear sequence, block unlock, erase and the two configuration reads all build their control words the same way. An expression like (uint)(0x700000) + (uint)(1 << 3) + (uint)(1 << 2) + (uint)(PROG_CONTROL_START_BIT) is a sum of small non-negative constants, and each piece is cast separately. The same pattern shows up as (uint)(0xD00) in the unlock and erase loops and as (uint)(0xa) for the address in the second configuration read. The buffer helpers pass (ulong)(BaseAddress + bpi_prog_buf_base + i) to HTreadBuffer and HTwriteBuffer. In the read routine, array is first set to a four-byte zero array, and then the loop overwrites it with the result of HTreadBuffer.

None of these casts changes a value. The literals are compile-time constants that fit in uint, so C# converts them implicitly when the sum meets a uint operand or a uint parameter. The (1 << n) terms are constants too. For the mixed sums I have to look at PROG_CONTROL_START_BIT. If it is a uint constant, which is probably the case because the unlock and erase lines already add it uncast to a uint shift expression, then the int constants on the left convert to uint and the whole expression stays uint. If it turns out to be an int constant, the sum is still a positive constant that converts implicitly to HTwriteUint's uint parameter. Either way the compiler checks it.

The ulong casts depend on the types of BaseAddress and bpi_prog_buf_base and on the parameter types of HTreadBuffer and HTwriteBuffer. Those addresses are probably ulong, or they widen to it, since HTwriteUint already takes BaseAddress plus an offset with no cast. I will confirm this before I drop the cast. If the sum were narrower, a widening conversion would be implicit anyway, so the value passed is the same. The thing to watch is overflow. Casting after the addition never changed where an overflow would happen, so removing it does not change that either.

For the zero array, I need to check that nothing reads array before the loop assigns it. That includes any path where sizeInBytes is zero or the branch around the loop is skipped, and anything after the try block. If some path does read it, the compiler will report an unassigned local, and I will know the initialization has to stay. If it builds cleanly, the initialization was dead and can go. The explicit (uint) casts on the enum values, such as (uint)PROG_CONTROL_COMMANDS.ERASE, are required, so they stay. The cast on bpiBlockSizeValue * i in the address writes also stays, because i is an int loop variable and the conversion may matter there.

I am not pulling the repeated control words into named constants or a helper here. That would be a larger change to review against the hardware sequence. This pass is only about noise. Nothing outside this file should need to change, because no signatures move.

To test this, the register traffic has to stay byte-for-byte identical. A mock HostInterface that records every HTwriteUint, HTreadBuffer and HTwriteBuffer call would let me compare the address and value sequences for error clear, unlock, erase, both configuration reads, and a buffer read and write. In particular it should show values such as 0xff000b for the final reset write, assuming the start bit is 1, and the exact buffer addresses for each four-byte step.